The HTTP endpoint that dispatches POST /{cls}/{method} to a public static method has two gaps. First, it only matches a method when every non-out parameter appears in the JSON body, so callers cannot leave out parameters that have default values. Second, every row of a DataTable built from JSON arrives as a newly added row, so callers cannot send existing rows as modified or unchanged. Both should work so that update-style methods and optional arguments can be called remotely.

Right now method selection asks that every parameter except out parameters be present in the input JObject, and that every JSON property match some parameter name, ignoring case. Argument building then calls input.GetValue(...).ToObject for each non-out parameter. That is fine only because matching already guaranteed the token exists. If I loosen matching so that optional parameters may be missing, I have to loosen argument building the same way: when the token is absent, pass p.DefaultValue. Using pattern matching on the token ("is JToken value") handles both cases in one expression. The second matching rule, that no stray JSON properties are allowed, stays as it is.

For DataTables, Json.NET deserializes each row as Added, so any method that switches on RowState or uses a data adapter treats everything as an insert. Callers need a way to say what state each row is in. A simple convention is an optional "RowState" property on each row object. Deserialization turns it into a plain column. After the arguments are built, for any DataTable argument that has that column, I call AcceptChanges on rows marked "Modified" or "Unchanged", which makes them Unchanged. Then I call SetModified on the modified ones. Last, I drop the column so the target method never sees it. Rows with any other value, or with null, stay Added. I only look at top-level DataTable arguments. Tables nested inside other objects or inside a DataSet are not handled and probably still need a look.

Tests should cover a few cases: calling a method while leaving out a defaulted parameter, a table whose rows mix the three states, and that the RowState column is gone after dispatch. A logic test that expected a NullReferenceException from a null entity no longer fits with this and should be dropped.